The scene loader that builds test scenes from the JSON files in the Data folder has grown more than it should. It exposes DataFolder, FindType and FindPath publicly, although nothing outside the loader should depend on them. When it fills in missing references, it quietly swaps in substitute component types and makes up placeholder materials, textures, meshes and text assets. A built scene should show what the data actually provides: a blank child gets exactly the component type the field declares, and non-component assets stay empty. The loader's surface should also shrink back to its real entry points.

Right now Blank, which runs when a serialized reference has no value in the data, does two extra things. First, it special-cases Material, Texture2D or Texture, Mesh and TextAsset, building a new object for each; for a Material it even calls Shader.Find with the field name. Second, before calling AddComponent it looks the requested type up in the concreteTypes table and, for example, turns tk2dBaseSprite into tk2dSprite, Renderer into MeshRenderer, Collider2D into BoxCollider2D and Component into Transform. Both hide the gap between what a scene file describes and what the game really holds, so a component that only runs because it was handed a fake mesh or a guessed collider tells me nothing about the real data.

I'm dropping both. Anything that is not a Component and not a GameObject already falls through to the existing early return of null, so textures, meshes and the rest will simply stay empty. Blank will call AddComponent with the declared type directly, so the table has no remaining use and goes. Fill's null guard on the component was there to cover a component that failed to be created. Without it, Fill only skips Transforms. One open point remains. For an abstract declared type, AddComponent probably returns null or logs an error, and Fill would then run on that null. Before I settle this, I need to check how Fill behaves in that case and which fields in the data still declare abstract types.

DataFolder, FindType and FindPath become private. I have to search the project for outside callers and move them to the loader's public entry points. The removals in other files, such as the stored type on EnumAttribute and the menu re-show logic in WeaponScrollItem, belong to the same trimming. Their callers need the same search.

Tests should load a scene whose component has a missing Texture, Mesh or Material field and assert that the field stays null. They should check that a missing concrete component field gets a child carrying exactly that component type, filled to the existing BLANK_CHILD_DEPTH limit. They should also confirm that Transform fields still resolve to the child's own transform.